The generated API wrappers' PopulateBody and WrapResponse helpers each assign the deserialized result to a throwaway local, then return it, usually with a stray blank line in between. Across the SDK this adds noise. Each helper should return the converted object directly, with behaviour left exactly as it is.

In the RecordPayment wrapper, PopulateBody serializes the RecordedPayment through conf.ApiClient.Serialize. It then deserializes that string as RecordPaymentRequest, casts it, stores it in a local named body, and returns body. WrapResponse does the same from RecordedPaymentResponse to RecordedPayment using a local named wrapper. The locals serve no purpose: they are never inspected or changed before the return. The same pattern appears in the GetPayment, UpdatePayment, LinkCustomerContact, ReplaceFundingAccount, CreatePaymentAuthorization, RetrieveCustomers, RetrieveCustomerAccounts and refund wrappers. Some of those use a jsonString variable and tab indentation, so the cleanup should cover all of them, not just this file.

I'll keep the serialize step in its own variable, because that aids readability, and return the cast DeserializeString call directly. The explicit cast stays, and the types passed to typeof stay the same. The cast still throws on a type mismatch, and a null result still passes through as before, so nothing observable changes. Existing tests that round-trip request and response objects through these helpers should keep passing unchanged. No new test is needed beyond confirming that the build succeeds.